Starting a server backup through the pipe should need only the server's profile id. Today the handler also requires a display name in the request payload, so a backup request without that extra field probably fails before the backup starts.

The server-backup handler runs the coordinator's steps under RecordActivityAsync. Inside, it builds a CreateServerBackupPayload from profileId plus the DisplayName taken from request.GetRequiredPayload<ServerIdPayload>(). That extra payload read is the weak point. GetRequiredPayload probably throws when the payload is missing or has no name. The name is also only a label the caller sends. The profile id is already enough to find the server.

I will call BackupCoordinator.CreateAsync with profileId, cancellationToken and steps directly. I could keep the payload and fall back to a default name, but that keeps trusting caller-supplied naming. Letting the coordinator work from the profile id is simpler. Nothing else in this file should change, but I still need to check that a CreateAsync overload taking a profile id exists and names the backup sensibly. A test should send a server-backup request without a display name and check that the backup is created and CompleteBackupAsync records it as a ServerBackup activity.